The rewarded-video test also tries to cover a failed or unfinished video by calling the button's reward callback directly with false. That step does not belong in this test, so it should only check that a watched video adds 200 gems and that only a loaded video can be watched, with a name that says so.

Right now the test watches a loaded video, expects `App.sUserInfo.iGem` to be 200, and then checks that "No video is ready." comes back from "show" and that the button background is `Color.white`. After that it runs "call BM_cRewardButton.OnRewarded false" and expects the gems to stay at 200. That last step skips the ad flow the rest of the test uses and pokes the callback by hand through the harness. I don't think it reliably stands for a real failed view: it probably depends on how "call" passes a bool argument and on the callback's exact signature, not on what a player can actually do.

I'll take out that step and its comment and drop "AndAFailedOneAddsNone" from the test name, so the name matches what the test asserts. The checks for the 200 gems, the "No video is ready." message, the white background and the restart-and-wait part that follows all stay as they are. If the failed-video case needs coverage, it should get its own test that drives a real failure through the ad flow. I'm not going to keep a hand-invoked callback inside this one.